When a service request is cancelled instead of failing, the view model's task validation treats it as a success. The caller goes on to read a result that does not exist, and no task error is raised. Cancelled requests should be reported and handled the same way as failed ones.

Right now the base view model's ValidateTask only checks task.IsFaulted, and the same holds for the generic overload used for IResponse tasks. A cancelled task is not faulted, so ValidateTask returns true and OnTaskError never fires. Code that trusts that result then reads task.Result, and on a cancelled task that throws. I'll widen both overloads so IsCanceled counts like IsFaulted. That means raising TaskError when throwEvent is set, and returning false. Mapping cancellation to failure inside each caller would scatter the fix, so the shared validation is the right place.

In this test file I'll add a fact built on a LoginViewModel. It creates an already-cancelled Task<PracticesResponse> with Task.FromCanceled and a cancelled CancellationToken, which needs System.Threading. The test asserts that ValidateTask returns false and that TaskError receives that exact task instance. Some callers may still check task.IsFaulted directly and need a look.